Dates held by our date types come out wrong when the thread culture uses the Japanese calendar. A year from an earlier era turns into the same numbered year of the current era when the value is converted to a DateTime. Deserializing a value with an empty year under that culture also fails. On top of that, equality, ordering and hashing only look at a two-digit year, so dates a century apart compare equal or sort in the wrong order. Conversion, deserialization and comparison should all behave correctly whatever the thread's calendar is.

Right now the DateTime conversion builds a text date. When a Japanese year is present it writes `_japaneseYear` with no era name and parses the text with `_cultureInfoJP`, whose DateTimeFormat calendar is Japanese. The era year is therefore read in the current era, so a year from an older era lands on the wrong Gregorian year. The other branch calls `_cultureInfoJP.Calendar.GetYear(DateTime.Now)`. That is the culture's default calendar, not the Japanese one, so it quietly yields today's Gregorian year. I want both branches to write the stored Gregorian `_year`, falling back to `DateTime.Now.Year` when it equals `NullUnit`, and to parse with `CultureInfo.InvariantCulture`. Writing the era name as well is the alternative, but it keeps the result tied to culture-specific parsing. The Gregorian year fixes the era by itself.

In the deserialization constructor, the Japanese-calendar branch builds `new DateTime(this._year, 1, 1)` even when the year is `NullUnit`. That sentinel is probably not a valid year, so this throws. I'll only enter that branch when the year is set.

The comparison text uses "yy / MM / dd", and "yy / MM / dd  HH : mm : ss" for the date-time type. A comment states that equality, ordering and hashing run on this text, so 1999 and 2099 match, and 1999 sorts after 2005. Changing both to "yyyy" fixes this, provided the type's own ToString and `NorlanexDateTimeFormatInfo` handle "yyyy" as a four-digit year. That still needs a look. Milliseconds stay out of the text as before. I also need to check any callers that depend on the old two-digit text.

Tests should cover several cases. A date from a past era, converted under a ja-JP thread culture with the Japanese calendar, should give the correct Gregorian date. A value with an empty year should deserialize without throwing. Two dates one century apart should be unequal, hash differently and order correctly across 2000.